The boss test suite has gaps. Six_Boss is not in the list of bosses whose prefab is checked for the right control type and character type. No boss prefab is checked for the vision mesh it needs to draw a tile it cannot see through, such as a barrier or a mine. The arena champion's drain is also untested: when it wounds a hero, it should empty that hero's charged power and show the drain effect at the hero. Without these checks, a broken prefab or a broken drain can ship unnoticed.

The data-driven boss test loads each boss prefab. It asserts that the EnemyStateControl has the expected control type and characterType. It then checks that every public string field ending in "Path" on the control resolves with Resources.Load. Six_Boss is not among the InlineData rows, so its prefab, which should carry an InitiateConfessorControl, is never checked. Nothing looks at the CharacterVision in the prefab's children, yet the vision draws unseeable tiles from its meshReference. A prefab that lost that reference would probably only fail at run time, when a barrier or mine comes into view. The enemy data test gets the same assertion for regular enemies, so bosses should match it.

I'm adding a Six_Boss row and asserting meshReference is non-null right after the type checks. The assertion goes in the shared method so every row gets it; a separate test would have to repeat the prefab loading. It assumes every boss prefab has a CharacterVision somewhere in its children. If one doesn't, GetComponentInChildren returns null and the test fails on a null dereference rather than a clean assertion. That needs a look across the rows.

For the champion I'm writing a Fact on the "Boss-Arena" level. Rose and the champion stand side by side, and the level charges Rose's powers, so her single non-null special power should start at percentReadyToActivate 1. She passes her turn and the next turn runs. The test then pins three things: her health is below max, the power is back to 0, and the drain is shown. The drain shows at her from the environment's tileDrainPool. Activate turns off the per-type flares, so I assert that some TriggerTileDrainFX in the pool has its healthFX inactive. That is the best observable sign that a drain effect was actually fired. It also depends on the pool holding inactive children, which GetComponentsInChildren still returns by default only if they're active. That needs checking, and it may call for includeInactive.